This form no longer builds against the current settings class: it still calls VerticalSet as a method with the value as a third argument, but ClaseSetup now expects the key and section as arguments and the value written by assignment. The settings it writes, such as the user's name for the general-medicine button and a specialty's background colour, must still be saved and read back correctly.

Today the form writes settings in three places by calling pConfiguracion.VerticalSet with a key, a section (often "") and the value. ClaseSetup probably now exposes VerticalSet as a writable property indexed by key and section, so those calls fail to compile. I still need to confirm the exact signature in ClaseSetup. I could add a three-argument Sub overload back to ClaseSetup so the old calls keep working. But two ways of writing the same setting would likely drift, so I am changing each call to assign the value to VerticalSet(key, section) instead. The keys, sections and values stay exactly as they are now. That includes the empty section and the colour stored as miColor.ToArgb.ToString.

The colour matters beyond this form. FrmEspecialidad_ListaConsulta reads "COLOR FONDO " plus the upper-case table name through VerticalClave, and now passes "-4144960" as a fallback. So the key written here must keep the same upper-casing of miNombre. I should also search the project for any other three-argument VerticalSet calls. A test should rename the button and read the name back with VerticalClave. It should also set a specialty colour and check that the list form shows that colour, and shows the fallback when the key has never been written.